The configurator's quote stage does nothing yet. It has no custom quote items, no staff stock menu with its lot list and test senders, and no quote senders. The coop scenes also need the same quote bar the configurator uses: option rows, price, tax, delivery, total and rent-to-own payments. Today that bar can only be built inside the configurator. Separately, the Trim tab opens the whole trim panel, door colour button included. When a stock building is rebuilt, the trim menu should appear on its own while the door colour button stays reachable.

Right now `QuoteBarArea` builds the whole quote bar inline. It adds a `makeQuoteList` with a `Rows` child carrying a `UITable`, a `Price` object with `listPrice` and its four labels, and an `RTO` object with `rtoCalc` at 17.5, 24.5 and 29.6 and three labels. It then adds the `QuoteWindow` and the Get Quote button. The coop scenes need exactly that bar, driven by their own `itemAmount`. Copying roughly thirty lines of wiring into a second place would let the two drift apart, for example if the rent-to-own divisors ever change. So the bar's construction goes into a shared `Scenes.QuoteBar(amounts, out price, out rto)`.

The configurator then only needs to call it, assign `Price`, and keep `QuoteWindow` plus the Get Quote button local, since those are configurator-specific. I considered having the helper also return the rows object. Instead I look it up with `QuoteBar.transform.Find("Rows")`, because the helper names that child "Rows" and this keeps its signature small. That couples the name to the lookup, so a rename inside the helper would break `Rows` here with a null reference. It's worth remembering. The `rtoCalc` out parameter isn't used by the configurator, but the coop builder takes it, so the signature stays shared.

`Quote(bool shelter)` has been a placeholder. The new quote stage builds three things. First come the custom items (Ctrl+M) under the quote bar's rows. Second is the staff stock menu, which loads lots from a URL under the base address and posts rent-to-own and quote tests to `baseUrl`-relative endpoints. Third are the quote senders and the older quote screen. All of that needs `baseUrl`, so `Quote` takes it, and the call at the end of the build passes it through. `Build` already has `baseUrl`, so nothing else in the call chain changes. The quote stage also reaches into `Rows`, `QuoteBar.transform.Find("GetQuote")` and `Storage`. It therefore must keep running after `QuoteBarArea` and `Store()`, which the existing order in `Build` already gives.

The trim change comes from how a stock building is rebuilt. Its replay probably shows the trim menu by itself. With `TrimPanel` hidden and opened as a whole by the Trim tab, showing the trim swatches also meant showing or hiding the door colour button with them. The fix is to keep `TrimPanel` active from the start and create `TrimMenu` as a hidden child of it. The Trim tab's `openWindow` then targets `TrimMenu`, while the door colour button sits beside it in the open panel. Because the tabs are wired in `Menus`, `TrimMenu` has to exist there. Its creation therefore moves out of the colour setup, which still adds `settrim` and the door button. The colour setup runs after `Menus`, so the field is set by then.

One edge case I still need to check is whether anything else relied on `TrimPanel` being inactive at start, or on opening it through the tab. I also need to confirm that the other tabs' `openWindow` closing logic treats `TrimMenu` like the other menus, since it is nested one level deeper than its siblings. The rebuild path for stock buildings should also be checked, to confirm it toggles `TrimMenu` and not the panel.

Tests should pin a few things. After a build, `QuoteBar` has a `Rows` child with a `UITable`, and `Price` is the `listPrice` under it with all four labels set. The `rtoCalc` keeps its three divisors and points at that price. `TrimPanel` is active with `TrimMenu` inactive beneath it and the door colour button beside it, and the Trim tab opens `TrimMenu`. The lot list URL is built from the base address passed to `Build`.